Reopening a game re-runs each round's score conversion on scores that are already stored as relative values, so round scores and totals drift every time the game is loaded. A round already converted should show exactly as stored, and reloading should leave every score unchanged.

Fill rewrites the round's stored scores in place. Everyone loses the top score, so the winners end at 0 and the others go negative. The deficit is summed into tile, divided among the winners and rounded up, and that share is handed back to the winners. The method's own comment admits that running it twice changes the scores again. This happens whenever the round list is rebuilt, for example when the app starts again. The share step is already guarded by isTie, which, going by its comment, is set when some raw score is positive. A converted round always holds a positive score, because the winners get the share back, so the flag probably already tells the two cases apart.

I plan to reuse that flag and also skip the subtraction loop when it is set. tile then stays 0, the ceiling of 0 divided by the winner count is harmless, and nothing else touches the stored values. I prefer this to adding a separate "converted" marker, which would have to be persisted. I will also update the comments. The name isTie is unclear for this meaning and is worth a later look. A test should score a round, start again, and check that each round's figures and the running totals come out exactly as before.